The generated init class for the BusinessAnalisys document-type enum still refers to the old Ixritro namespace and runtime. This happens in its using directive, its own namespace, its init attributes, and its calls to the array, presentation and enum-record services. The rest of the codebase is moving to Ragtime, so this file has to follow. Otherwise it won't bind to the renamed runtime and the enum's presentation provider and stored record won't be set up at startup.

Right now the class `_838351c9c51f41e4b2e6a63a9732494d_Init` sits in `Ixritro.Private`, and its methods are marked with `Ixritro.Runtime.InitAttribute` and `InitContentAttribute`. `Initialize` calls `Array<Ixritro.BusinessAnalisys.DocumentType>.Initialize()` and registers a presentation provider under the GUID 838351c9-c51f-41e4-b2e6-a63a9732494d. `InitializeContent` then calls `Ixritro.Enum.Record.Update` with that same GUID. The sibling files are being renamed to Ragtime, including `Ragtime.BusinessAnalisys` and `Ragtime.Private`. That probably means the runtime scans for the Ragtime attribute types, so the Ixritro ones would not be found or would not compile.

The fix is a straight rename of every namespace-qualified reference, and nothing else. The GUID literal stays exactly as it is. The comments tie the two calls together, and the id has to match the one passed to `Record.Update`, so I keep both identical. A type alias or a shim namespace would hide the mismatch instead of finishing the rename, so I avoid that. Other generated init and data-service files need the same treatment, and that still needs a look across the project. A test should check that after startup the DocumentType provider is registered and the enum record exists under that GUID.